Clean up the email login check. A local variable there is named like both the isPasswordValid field and the AstroAPI.IsPasswordValid call, which makes it hard to read. The result's flags go through needless Convert.ToBoolean calls, and a redundant reset clutters the flow. Login behaviour must not change.

In the email branch the result of AstroAPI.IsPasswordValid goes into a local called IsPasswordValid. That name differs from the isPasswordValid field only by case and repeats the API method name, so it is easy to misread which one is assigned. Its error and data members are each wrapped in Convert.ToBoolean. If those members are plain bools, which I need to confirm in the response type, the conversions only add noise. I will rename the local to passwordCheck and test its error and data directly. The related forgot-password popup gets the same naming cleanup, including the ButtonRecoverPassoword typo.

I also want to drop the isPasswordValid = false reset before the platform check. In the email branch, both the error path and the success path assign the field, so the reset is dead there. I still need to check the non-email else branch. If it does not assign isPasswordValid, dropping the reset could leave a stale value from an earlier attempt. A test should cover the email flow: an error response gives both flags false, and a success response sets isPasswordValid to data. It should also show that the non-email path does not carry a previous value over.